The landing-matrix server object no longer builds because `LandingMatrixValues` no longer comes back as a byte array, and the connected and disconnected global configuration sends still expect one. When a landing matrix changes or is deleted, the elevator system must still get the same matrix values. Connected configuration needs the true flag and disconnected configuration the false flag, so lifts keep getting correct floor access.

Right now the change handler and the delete handler pass `landingMatrix.LandingMatrixValues` straight into `elevatorSystem.GlobalSendESConfiguration`. They send with `true` when the elevator system's connected matrix ID matches and with `false` when the disconnected ID matches, both on `ElevatorChannelType.None`. The property's declared type has probably moved away from `byte[]`, maybe to a general object type, and the send method still takes a byte array. So these four calls stop compiling. Other places that read `LandingMatrixValues` break for the same reason: the default COP matrix lookups and the manual-action GLM code. Each of them needs the same treatment.

I could widen `GlobalSendESConfiguration` or add an overload that accepts the new type. That would spread the loose type into the send path, though, which really does need bytes. I could also convert with `as byte[]`, but a wrong runtime type would then be sent as a null matrix and nobody would notice. An explicit `(byte[])` cast at each call site keeps the send signature unchanged and fails loudly with an invalid-cast error if the stored value is not a byte array. A null value still passes through as null. The connected/disconnected flags and the channel type stay exactly as they are. A test should check two things. First, changing and deleting a matrix referenced as connected sends its bytes with `true`. Second, a matrix referenced as disconnected sends its bytes with `false`.